The getters and setters in UserData, which wrap PlayerPrefs, use the name "temp" for almost every local and parameter. A reader of setCurAlbum(int temp), setLastgetGoldADTime(string temp), or a getter that returns "temp" has to look up the PlayerPrefs key to learn what the value means. This matters most at call sites and in IDE hints, where only the parameter name shows. Each local and parameter should be named for what it holds, such as an album, song ID, combo or time string. Stored keys, defaults and behaviour must stay exactly the same, so saved player data keeps working.

Right now nearly every accessor in UserData stores or reads a PlayerPrefs value through something called temp. Getters like getClubLevel, getMaxScore, getMissionBeginYear/Month/Day, getCurSongID, getCurAlbum and getEachAlbumLastSongForID assign to a local temp and return it. Setters like setCurSongID, setCurAlbum, setCurAlbumSongIndex and setLastgetGoldAwardTime take a parameter named temp. The code works, but the name says nothing. When a caller sees setLastChooseSongIndex(int album, int temp), nothing tells them the second argument is a song index, not an ID or album number. The XML doc for setLastgetGoldADTime even has a param entry called temp, so the documentation is no help either.

The fix I want is a pure rename that names each value for what it holds. Getter locals become level, combo, score, year, month, day, lastui, songId, album, songIndex, clockIndex and bValue. Setter parameters become songId, album, songIndex, clockIndex and timestr. Where a setter already has a good parameter name, as setMissionBeginYear(int year) and setUseAdReBorn(int bValue) do, I use the same word in the matching getter so each pair reads alike. I thought about collapsing the getters to a single return of PlayerPrefs.GetInt(...). That would be tidier, but it goes beyond renaming. Keeping the local also leaves room for the existing comments about defaults to stay beside the value they describe, such as the -1 for no combo and the Album*100+1 default. I also leave other odd names alone, such as tempkey, tempgold, temptimestr, tempDefaultValue and the capitalised Album parameter. They are at least somewhat descriptive, and changing them would widen the edit with little gain.

The biggest risk is touching a string literal by accident. Every PlayerPrefs key must stay byte-for-byte the same, for example "curSongId", "CurAlbum", "LastSongIDFromAlbum_" + Album, "ADAwardTime" and "LastgetGoldAwardTime". Every default must stay the same too: 1 for club level and album, -1 for max combo, 0 for the mission dates, "JoinStart" for LastUI, and (Album*100)+1 for the last song per album. If any of these drift, installed players lose their saved progress without any warning. getUseAdReBorn must also keep its comparison as written, true only when the stored value equals 1.

In C#, renaming a parameter is not always free for callers. If any call site uses named arguments, for example setCurAlbum(temp: x), it stops compiling. I still need to search the project for "temp:" near these calls. Positional calls are not affected. Inside each method, I have to make sure the new local name does not clash with another local or parameter in the same scope. In getEachAlbumLastSongForID, for instance, songId sits next to tempkey and tempDefaultValue, and Album is a separate identifier because case matters.

Only this file changes, along with the one XML doc param tag on setLastgetGoldADTime, which has to match its new parameter name or the compiler warns about documentation. No public method names change, so nothing outside the file needs editing unless it uses named arguments.

A test for this would be a round-trip check on PlayerPrefs. For each setter and getter pair, write a value and read it back, and confirm the raw key is readable through PlayerPrefs directly under the old key string. With PlayerPrefs cleared, each getter should return its documented default, including 301 from getEachAlbumLastSongForID(3). getUseAdReBorn should return true for a stored 1 and false for 0 or 2.